Bodies made by a GeometryBuilder script in one run don't show up through ExtAPI.DataModel.GeoData in a later script. Scripts should be able to walk from those bodies to their faces, edges and vertices, read volume, area, length and coordinates, and select the entities with SelectionManager.

Today a script can create and generate a box through GeometryBuilder.Primitives.Solid.CreateBox(...).Generate(). A later script that reads ExtAPI.DataModel.GeoData.Bodies probably gets no usable body with topology, so nothing it generated can be measured or selected. The GeoData bodies need to be built from the generated solids, with Faces, Edges and Vertices linked both ways so that an edge knows its faces. The measures should be computed, not stored: Volume, Area, Length and vertex Z. SelectionManager.NewSelection should accept a list of entities directly, not only a selection info.

The nearby named-selection test asserts the enum repr of the entity Type. I'll change it to compare against GeoCellTypeEnum values, which is likely needed because the entity types it relies on may change. The new test runs the -dm mode with two scripts on a 1×2×3 box. It pins volume 6, six faces, a first-face area of 6, two faces on an edge, Z of 3 on vertex 7, and a selected edge length of 1. That also pins part of the face, edge and vertex ordering.